The tinyint comparers in the SQL Server data-compare code, including tinyint-to-money, still sit on the old generic comparer base. They use its result enum and its pValue1/pValue2 pointer names, and they pull in three provider namespaces. They should move to the SQL Server comparer base and its naming, like the rest of the family. That keeps the family consistent and drops the provider dependencies.

Today SqlComparer_TinyInt_Money derives from ValueComparer. Its Compare returns ValueComparisonResult. It reads the source byte through pValue1, scales it by 10000 into a long, reads the target long through pValue2, and returns Less, Greater or Equal. The file also imports Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers. These are probably there only for the old base type. I am rebasing the class onto SqlValueComparer. That means returning ValueCompareResult and reading through sourcePointer and targetPointer. I will do the same for the sibling tinyint comparers (TinyInt, SmallInt, Int, BigInt, Real, Float) so the group stays uniform.

The arithmetic stays untouched. It still widens the byte to long before multiplying by 10000, so 255 cannot overflow, and the CanBeIncompatible override keeps its current value. I still need to confirm three things: that SqlValueComparer exposes sourcePointer and targetPointer, that it declares Compare as overridable with ValueCompareResult, and that nothing left in the file needs the three dropped usings. The code that creates these comparers may also need updating. A test should pin that 3 against 30000 gives Equal, 3 against 29999 gives Greater and 3 against 30001 gives Less, and that 255 scales to 2550000 correctly.